Two combat cases need to hold and stay held. A car built from a prefab without a health bar has to explode normally once its health reaches zero; today that path can fail on the missing bar, so such a car may never explode. A rocket the player has locked onto an enemy car has to burst just as it reaches the car and starts to pass it, and it has to damage that car.

When health drops to zero or below, addHealth in Car sets cShowHealth to 0, calls showChildren(healthBar, false) and then calls explode(). showChildren reads obj.renderer straight away. If a car has no HealthBar child, healthBar is null, so that call throws and explode() never runs. I will guard the call in addHealth and also make showChildren return early on a null object, so other callers cannot hit the same fault. To test it I take the car prefab from ArenaLevel.CarPrefab() and rename its HealthBar child to "Sign". The bar is probably found by name, so this leaves healthBar unset. I spawn the car at a start point with isPlayer false, let one frame run, apply -100 health, and assert the car is no longer active.

For the rocket I want a test on the burst position itself. In an offline race I place an AI car 400 units along x from the player, then disable it after one frame so it holds still. Then I spawn a rocket 11 units behind it and 2 up, with gravity off and a velocity of 20 along z, and start its fire coroutine with the player's car. The Rocket code itself still needs a look to confirm how the lock and the burst distance behave.

After 60 frames the test finds the Detonator clone and checks that its z is between 0 and 3 units ahead of the AI car. That pins the burst to the moment of passing: it must not burst early behind the car or long after it has gone by. The test also checks that the AI's health has fallen below 100, so the burst has to do real damage.